The signing list screen hard-codes its grid header blue as a fixed RGB value in two places. Other screens take their colors from the application's shared palette, so this one drifts whenever the palette changes. The header should use the shared palette's primary color, both on first display and after each reload. The file is also hard to maintain: catch blocks copy exceptions into extra variables, many variables have unclear numbered names, and the signing branch builds the same folder path twice. It should read cleanly and behave exactly as it does now.

The grid header style is built twice with the same code: once during setup and again at the end of cargarArhivos, after AllowUserToAddRows is switched back off. Both copies set BackColor with Color.FromArgb(41, 126, 230), so the screen ignores the shared palette. I will read the color from Resources.PaletaColor.Col1 through ColorTranslator.FromHtml in both places. Changing only one would leave the header switching color after the first reload. Col1 probably holds an HTML-style color string, and I still need to confirm that it matches the blue the screen uses today. While I'm on those lines, the ((byte)(0)) cast on the Font constructor can become a plain 0.

Most of the remaining work is readability. Nearly every catch block takes an exception under a numbered name (ex3, ex4, ex5 and so on) and copies it into another local before using it. The numbering is unclear and the extra local does nothing, so each block will catch as ex directly. Nested catches that each use ex do not clash, because C# only rejects a catch variable that shadows a local in an enclosing scope, and the outer catch's ex is not in scope inside the outer try. The loop that clones Rows[0] calls its row gvDocumentos, which reads like a grid. I'll call it fila. The temporary file path tempPdfNura becomes rutaPdfTemporal. In the colDetalle branch, responseFile2 can be responseFile, since each case has its own braced block.

Two expressions can be simpler. The Where lambda in cargarArhivos spells out the FirmaDocumento parameter type, and inference covers that. startFirma uses a ternary that returns false on Cancel and otherwise checks that the password is not empty. That is exactly result != DialogResult.Cancel && !string.IsNullOrEmpty(dialogo.Respuesta), with the same short-circuit order, so the cancel and empty-password paths stay the same.

The colFirmar branch rebuilds directorioRaiz2 from the Personal folder and nameFolder, then appends a backslash for GenerarFirma. The handler already has directorioRaiz, which the path for the other branches is built from. Before I reuse it, I need to check that directorioRaiz is built the same way, from Environment.SpecialFolder.Personal and nameFolder. If it is, I create the directory through directorioRaiz and pass directorioRaiz plus "\\" as directorioFirma. If it is built some other way, merging the two would change where signatures are written, and I won't make that change.

What must not change: the HResult -2147221164 check and its Adobe message, the rewrapping into KeyException, the 1002 revoked status check, and the placement of the EstaDentroDe checks. The swallowed cleanup in colNombre against the unwrapped delete in colDetalle, the MessageBox titles, and the order of cargarArhivos and CargaHide stay as they are too. Only names and the color source change.

Tests should check that the header BackColor equals the palette color both after construction and after cargarArhivos runs, including when loading throws. They should confirm that Cancel or an empty password still shows the warning and never calls GenerarFirma, and that a non-empty password goes on to sign. They should also check that GenerarFirma still receives the same folder path with its trailing backslash as before.